The pay manager no longer compiles against the regenerated protobuf model. McProtobufMessage is now a class rather than a namespace, and the pay channel enum values the pay dictionary uses have been renamed. Android and iOS payment dispatch should work again with the new model.

Today the file imports Com.Dorvilio.Model.McProtobufMessage as a namespace. InitPayDic keys the Android entry on Dto_PayChannel.AndroidWXPay and the iOS entries on IosWXPay and IosFakePay. The regenerated model exposes those types as nested members of a McProtobufMessage class, so a plain using directive no longer resolves them. I switch it to a using static import, as the other updated files do. The channel enum values now appear to drop the platform from their names, with the platform already being the outer key. So Android maps WeiXin to FakeRequestWxPay, and iOS maps WeiXin to RequestWxPay_IOS and Apple to IosPay_NoSerVerValidate. I'm inferring that Apple replaces IosFakePay from the handler it drives.

Reusing WeiXin under two platforms is fine because each platform has its own dictionary. Other files that use the renamed platform values, such as IOS in place of IosPp, are being updated alongside. A test should check that RequestPay dispatches each platform and channel pair to the expected handler.